The options reader in the PGBuscador area and the search form's Buscar method each carry their own copy of the same open-connection, read-rows-into-a-DataTable loop. I want one shared way to run a command and get its rows back, so the two cannot drift apart.

Right now LeerOpciones creates a connection through PGConexion.Crear, opens it, creates a command with _SQL, and copies the reader's column names and field types into a new DataTable before adding each row through GetValues. Buscar in the search form repeats that loop almost line for line after it builds its WHERE clause. Keeping two copies means any fix, such as handling of column types, has to be made twice. I will move the loop into a static method on PGConexion next to Crear. It takes the command, opens comando.Connection, and returns the filled table.

LeerOpciones then only sets CommandText inside the two using blocks and returns the result. Buscar assigns it to _DGResultados.DataSource. Both callers still own and dispose the connection and the command. One catch is that the helper opens the connection itself, so callers must not open it first. A test should check that columns and types match the query and that an empty result still gives the columns with no rows.